Local variable names in the Fabrication DB wrappers are inconsistent and sometimes misleading. In the breakpoint table's GetValue the result object is called dBOperationResult, and a throwaway alias, value, is copied from valueInternal for no reason. Elsewhere, Reload's result is named saveResult and native strings carry an unclear mc_ prefix. I want names that say what each variable is, so the code reads clearly and is easy to review, with no change in behaviour.

GetValue starts a DBOperationResult marked Failed. It sets the column message when columnIndex is negative or not below ColumnCount. Otherwise it reads the value. When drawType is 10 it parses the text into SidesType with Enum.Parse, and in every other case it returns the raw value. On success it sets the success message and status and returns. If it falls through, it sets the row out-of-bounds message. The local holding all of this is named dBOperationResult, which just echoes the type name. Inside the drawType 10 branch, `var value = valueInternal` adds nothing, so I'll rename the result to returnValue and pass valueInternal.ToString() straight into Enum.Parse. I'm keeping the existing comment about Enum.Parse accepting numeric text with no matching member, because that behaviour doesn't change.

The same tidy-up belongs in the product database wrapper. There, saveResult in Reload becomes reloadResult, and the mc_-prefixed NativeString locals become nativeDatabaseId and nativeDescription. These are pure renames of locals, so the public signatures, messages, status values and native calls all stay the same. I'm not moving the early return or reshaping the branches; that would be a real edit hidden inside a rename. Tests don't need new cases. The existing ones for GetValue should still pass: column bounds, row bounds, the drawType 10 SidesType result including an unnamed numeric value, and the raw path. A build check is enough to confirm nothing else referred to the old names, since they are all locals.